Partner search ignores the row limit the caller asks for: it always returns at most ten rows. Also, single-partner retrieve and delete do not honour a user's data permission, so a user restricted to other regions can still load or delete partners outside their scope. Search should respect the requested limit, and retrieve and delete should enforce permissions.

The query run during search builds a QueryRows from objZZQLite.SQLStatement but sets Top to a fixed 10. Whatever Top the caller passes in the event args never reaches the query. The statement object objZZSQLStatement already carries a Restrict value, probably derived from the requested Top. Using it keeps the limit in one place instead of reading the args a second time here. The test should ask for 20 and check the exact row count that comes back. It expects 21, which probably means one extra row so the screen can tell there are more results. That rule belongs to whatever computes Restrict, and I still need to check it.

In the retrieve path and the delete path, _DataPermission.AccessCondition and DeleteCondition run without TABLE_NAME being set. Probably because of that, the permission filter is never tied to the partner table and adds no restriction. I will set TABLE_NAME to "BPNRTBM" just before each call. A test should log on as a region-limited user such as NORTH, pick a partner outside that region, and check two things. Retrieve must report it as not proven, and delete must fail with DataNotFd, leaving the row count unchanged.